The compliance and prediction engines should refuse a set of regimes that overlap in time, including when an open-ended regime (no end date) covers a later regime that has an end date. Both engines should reject such a pair the same way. Regimes that only touch, where one ends exactly when the next starts, must still be accepted in whatever order they are supplied. Otherwise it is unclear which regime governs a given date.

The constructors of ComplianceEngine and PredictionEngine already throw ArgumentException for an empty regime list, for the same regime given twice, and for a regime whose test basis does not suit the work/rest basis. What I need to pin down is the overlap rule. An open-ended regime starting before Day, followed by one running from Day to Day.AddMonths(1), should be refused. I suspect the current check probably lets this through because of how a null ActiveTo is compared, or because it only looks at neighbours in the order given. I still need to confirm which.

I want one ordering-independent rule that both engines share, so they cannot disagree. Sort the regimes by start date and treat a missing end as unbounded. Then require each regime's end to be no later than the next regime's start. Equality must count as touching, not overlapping, because the existing case ends the MLC regime at Day and starts the USLW8104 one at Day. Patching only the null comparison inside the current loop would leave the input order mattering. Fixing one engine only would let prediction accept a set that compliance rejects.

The tests should state the edges directly. An open-ended regime holding a later bounded one must throw in both constructors. The abutting MLC-then-USLW8104 pair must be accepted when passed in reverse order. The existing assertions that this engine applies MLC before Day and USLW8104 from Day on then show that sorting did not disturb which regime governs which date.